The shared enums for test phases and Qi message types now use different member names, so the cloak retry test case no longer builds against them. It still refers to the old names for the cloak phase, the XID/XCE message type and the "no specific response type" value, and one comment also uses the old name. The test case should compile against the current enum names and keep the same scenario selection and message searches. This matters because the whole test project fails to build while any caller still uses the old names.

This test case starts the tester in the cloak phase with scenario 6, waits for messages and builds one validation helper per run. It then runs three kinds of lookups on the captured messages. It searches for an XCE packet with GetExpectedQIMessage, where only XCE counts as entry to power transfer. It searches for ASK cloak requests, and it asks GetQImessageResponse whether any reply followed each request, passing the "none" message type so that any reply counts. Every one of these calls names an enum member: MPP_TestCase_Phase_TPT.Cloak, MsgType.Xid and MsgType.None.

Those members have been renamed in the shared enums, probably for consistency. The phase member is now Cloak_Phase, next to Negotiation_Phase and power_transfer_phase. The message type members are now Extended_Identification and NONE, and in the sibling files EPT becomes End_Power_Transfer, NEG becomes Renegotiate and Ack becomes ACK. Nothing in this file's logic is wrong. It just no longer compiles, so each reference has to move to the new name.

I could add aliases for the old names in the enums so that callers need no edits. But that keeps two spellings alive, and the search-by-type calls would then read inconsistently across the test files. The sibling exit case and the negotiation and power-transfer files are all being moved to the new names, so I am doing the same here. The changes are one-to-one. The literal scenario number 6 and the existing comment that contrasts it with the exit case's 5 stay as they are. The start and stop indexes, the isRequired flags and the FWM category arguments are also untouched.

One point needs a check. A rename only keeps behaviour if each new member is the same enumerator as the old one, with the same underlying value and the same meaning to the message decoder. I should confirm that Extended_Identification is what used to be Xid, and that NONE still acts as the "match any reply" sentinel inside GetQImessageResponse. If NONE were a new, separate value, the retry logic would quietly change: an actual response would look like no reply and could set functionReturnValue to true. The comment above the first response lookup names the old member, so I update it to NONE as well, to keep the explanation of the any-reply behaviour accurate. Any other file that still uses Cloak, Xid or None will also need the same treatment, and a project-wide search should find them.

For verification, the main check is that the project builds. Beyond that, a regression run of this case on a recorded capture should give the same itest results as before. A capture with XCE present should pass the entry check and one with only PLA should fail it. A first ASK cloak with no reply followed by a retry with no reply should still make the function return true. If the results match what the old enum names gave, the rename is complete.